The test host's level scene has no story objects, and the bear has no story component. Level story sequences, such as the tutorial story that plays when the mushroom dies, cannot run or be tested. The built level should hold these so story-driven tutorials play as in the game.

Right now the level builder creates the bear with its collider, BattlePlayer and weapon skins, then the main camera following it, and then activates the bear. Nothing in the scene provides StoryManager, StoryObjManager or the dialog prefabs. The bear also lacks StoryObjBear, so a call like startStory("s_0_1") has no manager or actor to drive, and the story state never reaches the player. The fix is to add StoryObjBear to the bear and call the new Story() helper before bear.SetActive(true).

The ordering matters. StoryObjBear's setup now registers itself with StoryObjManager.instance.addBattleBear, and that setup probably runs on activation. So the manager has to exist before the bear becomes active; calling Story() after SetActive would likely hit the exception path in that try/catch. I'm keeping the story construction in its own helper, not inlining it here, so HUD scenes can reuse the dialog pieces too. A test should enter level 0, start "s_0_1", and check three things: the bear goes into the STORY state, the bubble types and advances on taps, and the story ends with game_yindao at 101.